Tests that point code at the fake SQL Server have to build an AppDomain by hand, pasting an XML configuration with the "ValteMexOrion" connection string around the server's address. The Membership test repeats this markup inline. The endpoints chart test starts the server inside the child domain and has to pass the captured query back through domain data. Tests should get a configured domain from the fake server in one step, and do their own server setup and assertions in the test domain.

Today FakeSqlServer exposes its ConnectionString as a public field, and each caller wraps it in the same configuration string before handing it to Played.Domain. The Membership test does this inline. The Netflow chart test avoids it differently: it creates a domain with an empty configuration and starts the FakeSqlServer inside that domain. That works only because, as its comment says, the played server is the domain's connection string. The catch is that the query callback then runs in the child domain, so the test needs an Answer helper that stores the detail query with SetData and reads it back with GetData. I want the server to own how its address becomes a domain. So I'm giving it a Domain(name) method that builds the configuration markup itself, and making the connection string a private field. That keeps the "ValteMexOrion" name and the XML in one place, and it nudges callers toward the pattern where the server is created in the test domain.

With that method, the chart test can create the server outside, capture the detail query in a local variable through its closure, and assert after unloading the domain. The DoCallBack method keeps only the settings seeding, the summary bounds and the GetReport call. I'm updating the class summary to match. The tests still need to pin down that the detail query contains "IPSort IN (10000000001)" and that membership validation still reaches the server.